Several locals in the TIP system integration module carry vague or misspelled names, which makes the code harder to read and review. In the profiling helper, the join point variable is spelled "jointPoint" and the argument state passed to the closure is just "array". In the store-data-entries path, the validation result is called "list". In the TIP status error branch, the message builder is called "text". Please give these locals names that say what they hold, with no change in behaviour, so that future maintenance and debugging of this module is easier.

The profiled helper builds a JoinPoint from staticParts[index] and stores it in a local misspelled as jointPoint. It then allocates an object array two slots larger than args, puts this at slot 0, copies args after it, and puts the join point in the last slot. That array is handed to the closure factory, and the result goes through linkClosureAndJoinPoint into doPerfLogging. Calling it "array" says nothing. It is the state the around-closure unpacks, so I'll call it state and fix the spelling to joinPoint. This matches the JoinPoint type name and the linkClosureAndJoinPoint call.

In the store-data-entries method, the result of GFDDPPValidationUtils.validate(request) is a raw List named list. It is checked with CollectionUtils.isNotEmpty and then added to status.getErrors(), so it holds validation errors, and errors is the clear name. Further down, when the TIP status is not the success case, a StringBuilder called text collects the bracketed code and each localized message. It then becomes the technical-error Status message, so statusText fits better. The iterator named messages is already clear and stays as is.

I'm deliberately not restructuring anything else. I could pull the state-array building into a helper, or replace the raw List with a generic type, but both would widen the change past a rename and could disturb how the closures index into the array. The slot layout (this at 0, args from 1, join point at args.Length + 1) and the linkClosureAndJoinPoint(69648) argument must stay exactly as they are. Only names change. I also need to make sure every use of each local is renamed: the Array.Copy destination, the closure call, addAll, and the final toString. All of these are inside the same method bodies, and the locals can't be referenced from elsewhere, so no other file needs to change.

Since behaviour is unchanged, the tests are about keeping things as they are rather than adding features. A profiled call should still produce a join point whose closure sees this, then the args, then the join point, in that order. A request that fails validation should return a response whose status carries exactly the validator's errors. A non-success TIP status should produce a message that starts with the bracketed code, followed by each localized message separated by a space. Existing tests on these paths, if there are any, should pass unchanged.